The hover-label handlers call a shared styling helper on each form under a meaningless name, and other forms use a different meaningless name for it. Readers cannot tell what the call does. Give that helper one name that says it styles a hover label, and use it consistently.

In this file, four hover handlers (on NodeForm, DeformedForm, ElementForm and MakasForm) each create a Border the first time they run and give it a new TextBlock child. Each then calls ITpNbQMGcCw on its form. In other handlers the same step is spelled dx5YtrlFQk. Both names are unclear, and a reader has to open the helper to learn that it probably only styles the label after creation. I am renaming the helper and not wrapping it in a descriptive alias, because an alias would leave two names for one operation. The call position stays the same: right after the TextBlock is attached and before the "as TextBlock" cast.

Behaviour should not change. Every caller across the project has to move to the new name, including the floor and beam handlers and the Owner-based ones. I still need to check that both old method names are gone everywhere. A build is the main test. A hover test that shows a single styled label per tagGuid would confirm that nothing has regressed.